Claiming the zone's star treasure chest from the treasure box panel does not end with the chest marked as claimed. Once the player has all the required stars and confirms the reward dialog, the chest should show "Claimed". The flow also needs an automated battle test covering it.

The battle tests already drive the UI with Start.Run clicks and read labels through Text, with ZoneBar taking the player into a zone. The star chest flow runs through those same pieces: open Panel/TreasureBox/box, where the first chest's tip reads "3/3" once the stars are earned, click Normal/Box/0 to open the goods dialog, whose top tip reads "Stars 3/3", then confirm with BtnSure. After confirming, the chest should switch to "Claimed". I still need to look at the treasure box and claim code to find why that state does not stick, probably a missing claim request or a tip that is never refreshed after the server answers.

The test should lock down all three points: the star count before claiming, the dialog text, and the final "Claimed" state. The claim probably goes through a server round trip, so I wait with StepUntil instead of checking right after the click. A single Assert there would race the response.